In the sales invoice form, the party's credit period lives in a private field called `dday`. It is filled from the party's `CrDays` and used to set the due date on the bill-adjustment row written when an invoice is saved. The name says nothing about what it holds, so anyone reading the save path has to trace it back to find out. Please give it a descriptive name. Loading, saving and the stored due date must behave exactly as they do now.

The form keeps an int field `dday`, starting at 0. While the selected party is validated, it is set from `dtParty.Rows[0]["CrDays"]`, falling back to 0 when that value is DBNull. During save, it is passed to `dtpInvoiceDate.Value.AddDays(dday)` to build the last parameter of the insert into `tParLedgBillAdjust`, which is probably the bill's due date. The value is correct; only the name is the problem. "dday" could mean a delivery day, a day offset or something else, and the reader has to find the assignment to learn it is credit days. I am renaming it to `creditDays` to match the `CrDays` column it comes from, and the same cleanup is happening to short names like `Bamt` and `Qt` in another form.

This is a plain rename. The declaration, the assignment and the use in the save path all change together. The DBNull fallback, the `Convert.ToInt32` call, the `yyyy-MM-dd` formatting and the order of parameters stay as they are. The field is private, so nothing outside the class can refer to it, but I will still search this class for any other `dday` use before building, because a leftover reference would break the compile. I am leaving the other loosely named fields such as `BalType` and `OlTrSave` alone so the change stays small.

No new test is needed for behaviour, because nothing changes. If there is a save test, it should check that a party with a set `CrDays` gets a due date of invoice date plus that many days, and that a party with a null `CrDays` gets the invoice date itself.